Pad sensitivity changed on the Settings & Info sheet is lost if the player goes back to the menu and then quits with Escape. The next launch shows the old value. Any setting the player changed must survive quitting the game, however they leave it.

The settings sheet probably holds the edited pad sensitivity itself and only passes it to GeneralSettings, which then persists it, when the sheet is destroyed. Tapping back probably just hides the sheet. So if the game quits from the menu before the sheet is torn down, the new value never reaches storage. I could save on every slider movement, but that would write storage on every drag frame. I would rather have the quit path flush whatever the sheet still holds. That way the sheet's teardown behaviour stays as it is, and quitting cannot skip it. I still need to check how quitting is wired, and whether other quit paths, such as the app going to the background, need the same flush.

The test opens Settings & Info and presses the slider at three quarters of its width. It goes back, presses Escape, and checks that the host has quit. After NewRun it asserts that GeneralSettings reports a PadSensitivity of 1.25 to two decimal places. That pins the exact value the slider position maps to.